The away notification scheduled in SetAwayLocalNotification uses a bare 400 as its ID and a hard-coded Chinese title string. The ID should come from a shared, named notification type and the title from the game-wide title setting. That keeps IDs from clashing and keeps the branding consistent.

Right now SetAwayLocalNotification cancels notification 400 and schedules a new one with ID 400, titled "大头赛车", firing roughly a day out. The delay is computed as tomorrow minus now, which comes out to about 86,400 seconds. The literal 400 has to match in both the cancel and schedule calls, and nothing ties it to other notification IDs. The title is duplicated text that will drift if the game name changes. I'll use a LongTimeNoSee value in Enums.NotificationType, cast to int, for both calls, and Constants.GAME_TITLE for the title.

A private const in this class is the obvious alternative, but a shared enum lets other schedulers avoid collisions. LongTimeNoSee needs to equal 400. Otherwise a notification already scheduled on devices under 400 won't be cancelled and users could get a duplicate. The enum and the GAME_TITLE constant probably need adding elsewhere, so I still need to check whether they exist. A test should pin the scheduled ID to 400, check that the cancel and schedule calls use the same ID, and check that the title equals GAME_TITLE.